Scene loads now go through a loading screen that shows a tip for a frame before the next scene arrives, so the house tests that advance a single frame after entering the episode door or pressing Restart check too early. The coin test should also prove that touching a collected coin again pays nothing.

Today the door test presses the trigger, advances one `Frame()` and then expects `currentEpisode` to be 2, `isSpawnPos2` to be set and the LoadingMenu to have been shown. The restart test likewise clicks `btn_Restart`, advances one frame and expects "Cat Sim_01" to be loaded. The menu tests now treat a load as taking two frames: one with the loading menu up and a tip shown, then one more before the scene is loaded. So these house checks would probably run one frame early. I'll advance with `Run(2f / 60)`, which should cover two frames at 60 fps, in both places. That keeps each step one call, and it reads as time passing rather than a count of frames.

In the coin test the bronze coins have all just been hidden with `hideCoin()`. Before a pet touches each coin, I'll make it visible again with `showCoin()`, then touch it twice. A collected coin is hidden with its collider off, so the second touch should pay nothing. The totals the test already asserts should stay at one payout per coin, which pins down that double-collection cannot happen.